When the owner window is maximized, child dialogs that are supposed to open centred inside it, and stay within a margin of its edges, land in the wrong place. Sometimes they sit partly off the owner's visible area, especially on a secondary monitor or when display scaling is not 100%. The positioning is correct for normal, non-maximized owners. Dialogs should be placed relative to where the owner actually appears on screen, whatever its window state, so they are always fully visible and centred on it.

The positioning routine measures the dialog with UpdateLayout and clamps its size to the owner's ActualWidth and ActualHeight minus 24. It then computes left, right, top and bottom bounds plus a centre point, all from tulajdonos.Left and tulajdonos.Top, and clamps the centre into those bounds with Korlatoz. The trouble is that a maximized WPF window's Left and Top still hold the restore-bounds position rather than where it really is on screen. So for a maximized owner every bound is shifted by the gap between its last normal position and the monitor's work area, and the dialog ends up off-centre or partly outside.

I want one place that returns the owner's real top-left corner and is used for all six bound calculations. For non-maximized owners, Left and Top are correct, so I keep returning them, and that path behaves exactly as it does now. For maximized owners I ask the window where its client origin is with PointToScreen(0,0). That result is in device pixels, while Left, Top and the dialog's size are in device-independent units. So I convert it through the PresentationSource's CompositionTarget.TransformFromDevice. Without that step the error just moves elsewhere under DPI scaling. Querying the monitor work area through interop would also work, but it is heavier and the window already knows its own position.

There are edge cases. If the owner has no presentation source yet, or no composition target, I fall back to Left and Top instead of throwing. PointToScreen gives the client origin, not the outer frame, but a maximized window's frame is mostly off-screen, so that origin is probably the better reference. A test should maximize an owner whose restore position is far away, at more than 100% scaling, and check that the dialog stays within KulsoMargo of the visible edges.